When a sensor type's Comments or Description contains an apostrophe, saving it stores a backtick in its place. The text then reads back changed, so "O'Brien" comes back as "O`Brien". Saved sensor type comments and descriptions should read back exactly as the user typed them. The same should hold for the matching text fields on controllers, sensors and relays.

Right now `Update` builds the SQL by concatenation and, for Comments and Description, replaces every `'` with a backtick so the literal stays well-formed. Nothing I know of turns those backticks back into apostrophes when the row is read, so the value is permanently altered. The `Where id` part of the same statement already doubles the quote, which is the normal way to escape an apostrophe inside a SQL string literal. I'll use that same doubling for Comments and Description. Then the database stores the real apostrophe and the round trip is exact.

Converting backticks back on read would be the other option, but it would mangle any backtick the user really typed, so I'm not doing that. I'm keeping this narrow. Gauge and Calibration keep their current handling here, and they probably deserve a separate look. Rows saved earlier will still hold backticks. A null Comments still throws on `Replace`, as before. The Controllers, Sensors and Relays `Update` methods get the same treatment for their Comments and Description.

A test should save text with one and with several apostrophes, plus a literal backtick, and check that both read back unchanged.